Many internal helpers in Module1, the layout and drawing code for DOCX documents, have two-letter names such as uf, ui, uj, ul, um, un, uo, us, uv, ux, ve, vf, vh, vj and vl. Their doc comments explain what they do, but every call site reads as noise. You cannot tell from a call whether it sets a pen, reads an extent or moves wrap areas. I want these helpers to have descriptive names, with every caller and every comment that mentions them updated, and no change in behaviour. This should make the layout and drawing code far easier to read, review and debug.

Each of these helpers already has a clear job, and most carry a doc comment saying what that job is. uf gathers the wrap-square areas that stay with the finished page, moves those past its last line on and drops the rest. ug copies one DocxPrgLinePrLinkList into another field by field. uh fills in pageBeginningInfo. ui and uj work out the footnote height for the page. ul and um build the pen and the brush for a shape. un and uo place a floating picture vertically and horizontally. us remaps an angle onto an ellipse. uv reads a wp:extent. ux finds a theme colour by name. ve resolves a SolidFill to a colour. vf reads shape guides. vh copies the bold and italic toggles. vj tests for a radar chart. vl reads a Graphic. None of that can be seen at the call sites, where a reader meets lines like ul(docxInfo.engineDispatch, shapeProp, &pen) or vl(...) == -100 and has to jump to the definition each time.

I want names that state the action and the subject. uf becomes moveWrapSquaresToPrevPage, ug copyPrgLinePr, uh setPageBeginningInfo, ui setPageFootnoteHeight and uj updateFootnoteHeight. ul and um become setShapePen and setShapeBrush. I use "set" rather than "create" because both write through an out-pointer as well as returning it. un and uo become getPictureYPos and getPictureXPos, us getEllipseAngle, uv readExtent, ux getThemeColor, ve getSolidFillColor, vf readShapeGuides, vh copyToggle, vj isRadarChart and vl readGraphic. I keep every signature as it is, including the unsafe pointer parameters and the int return codes. Turning isRadarChart into a bool, or swapping the out-pointers for return values, would be a real API change and belongs in separate work. Some helpers this file calls, such as ue, keep their names for now.

Module1 is a partial class spread over several files, so the callers live elsewhere. The arc drawing uses us, setShapePen replaces ul in the polybezier path, and ux appears in the scheme-colour lookup. uv and vl sit in the inline and anchor drawing readers, ve is in DrawShapeElement, and ui appears in the page pass and in StartNewPage. All of these call sites need the new names. The same goes for comments that name the helpers: the DrawShapeElement summary says "(ve)", and the StartNewPage summary says uj "does not carry them". Both should use the new names so the comments still match the code. The readGraphic comment mentions vk, which keeps its name here, so that reference can stay as it is.

These renames are part of a wider clean-up of the same kind in other files, such as the table-border and table-property initialisers and the starting-element lookup. I will do those together so every call site stays consistent and the build never breaks halfway.

The main risk is a collision. Because Module1 is partial, a new name could clash with an existing member in another part, or make overload resolution pick a different method. A name like getThemeColor or readExtent is plausible enough to exist already, so I need to search the whole class before settling on each one. I should also check that nothing reaches these methods by name as a string, through reflection or a delegate lookup. Since they are internal static, that is unlikely, but it still needs a look.

Nothing here should change output, so the test is that the project builds and renders exactly as before. Any existing rendering or layout tests should produce identical pages, page counts and footnote heights. A quick check worth pinning down is getEllipseAngle: the doc comment gives 45 with xRadius 2 and yRadius 1 as about 63.43, and 405 as 423.43. That confirms the arc path still reaches the same helper under its new name.